The code generator that writes TypeScript typings for stereotypes contains several misspelled identifiers. There is a private method named with "Subselement" instead of "SubElement", along with its obsolete sibling. There is a local flag spelled "hasClasifierInterface", and loop variables are called "matelProperty". These typos make the code harder to read and to search, and they invite more misspellings when people copy names. I want the spelling corrected throughout this file. The generated typings output must stay exactly the same, because this is a readability cleanup only.

The typings writer builds interface declarations for each stereotype. For every metaclass the stereotype extends, it checks `IsMemberedClassifier()`. If the check passes, it writes a specialized interface and sets a local boolean. Otherwise it calls `WriteNonClassifierInterface`. If any classifier interface was written, it then emits a shared `{safeStereotypeName}Classifier` interface. Both interface writers loop over `metaProperties` and call `WriteMetaProperty` for each one. Separately, when a stereotype extends packageable elements, the code calls a helper that writes sub-element accessors for those element types.

The identifiers in these paths are misspelled. The boolean is `hasClasifierInterface`. The loop variables in both property loops are `matelProperty`. The accessor helpers are `WriteSubSelementAccessors` and `WriteSubSelementAccessorsForElementTypes`, with a stray "S" before "element". Nothing is functionally broken. The names just don't match the concepts they stand for: classifier, meta property, sub element. The comment inside the accessor helper already says "sub element type", so the method name contradicts its own body.

The fix is a straight rename. The flag becomes `hasClassifierInterface`, the loop variables become `metaProperty`, and the two methods become `WriteSubElementAccessors` and `WriteSubElementAccessorsForElementTypes`. I rename every occurrence inside this file and leave the logic, control flow and the strings passed to the writer untouched. I also considered restructuring the duplicated property loops into a shared helper while I'm here. I'm not doing that, because it would turn a mechanical cleanup into a behavioral change that needs more review. This is worth noting, though: there is a leftover typo in the comment "Than add a specialized element type". I'm leaving it, since the task is about identifiers.

I need to check the call sites. `WriteSubSelementAccessorsForElementTypes` is called in the packageable-element branch and twice inside `WriteSubSelementAccessors`, for `Enumeration` with `EnumerationLiteral` and for `Operation` with `Parameter`. All three calls must be updated together. `WriteSubSelementAccessors` is marked `[Obsolete(..., true)]`, so any caller of it would already fail to compile. Renaming it probably doesn't break anything, but I should search the project to confirm nothing references it, even through reflection or a string name. Both methods are private, so the rename shouldn't reach outside this class. A repository-wide search for "SubSelement", "Clasifier" and "matel" is still cheap insurance against missed uses in partial classes or comments elsewhere.

Edge cases are minimal. `metaProperty` doesn't collide with any other local in those short methods. `hasClassifierInterface` is scoped to the one method. The only risk is a partial rename that leaves a call to the old method name, and the compiler would catch that immediately.

For testing, the key property is that output doesn't change. A snapshot or golden-file test over a representative stereotype set would pin that down. The set should include a stereotype extending a membered classifier, so the classifier interface and the shared `Classifier` interface appear. It should include one extending a non-classifier type, and one extending packageable elements, so the sub-element accessor path runs. Comparing the generated text before and after the rename should give an identical result.